Accepting the license agreement is recorded among the ordinary options, so exporting, importing or resetting options carries it along or wipes it. A user who resets options should not have to accept again. The acceptance should survive all options-file operations, as a per-user setting.

`LicenseAgreementAccepted` currently reads through `TorbeLio.GetBool` with a default of false. That probably goes through the same key-based options store as `SimpleMode`, `TrackVariableUsage` and the others, which the options file is exported from, imported into and reset through. So the acceptance travels with that file and is cleared by a reset. The cause is simply which store the flag lives in. I plan to read it with `TorbeLio.Load` instead, which I take to be the user-settings store, keeping the same key and the same false default. I'd rather not special-case the key in the import, export and reset code paths, because every future options operation would have to remember that exclusion.

The class summary needs rewording, since not everything here can be set from an options file anymore. The property also needs a note saying where it lives. I still need to check where acceptance is written, so it goes to the same store, and whether existing users lose an acceptance stored under the old store. A test should pin down three things: the flag stays set after an options reset, it is unaffected by an options import, and it reads false when never stored.